Three things go wrong in the kiosk today. The back office searches for the customisation archive under a different name from the one used elsewhere in the app, so a distributed archive is not found. When it is unpacked, files inside subfolders such as Images are not restored into matching folders. Exporting client data to CSV fails when the client data file is missing or empty, when it should simply produce an empty export. Operators need both the customisation and the export to work on a freshly set-up kiosk. The terrain scene's mask texture should also be gone shortly after the scene starts.

The back office builds its archive path from the literal "McretailCustomDistri.zip". manageRes already keeps the name as CustZipName, set to "McretailCustomDistri2.zip", but the constant is private. The two disagree, so a kiosk given the archive under the manageRes name never reports "Ext custfile found!" and never unpacks it. I want one source of truth. I will make CustZipName public and have manageBackOffice use it rather than fix the literal, which could drift again. The scenes test currently writes the old name with a single top-level entry, which is why it never caught the mismatch. It should write the archive under manageRes.CustZipName, and it should do so after Accueil, just before the back office scene opens.

In the unzip loop, each item's output path is checked with IsInsideFolder and then written, but nothing creates the folder above a nested file. An entry like Images/logo.txt therefore has nowhere to go, and a bare directory entry like "Images/" should not be written as a file at all. After the inside-folder check I will create the parent directory of outPath, then skip items that are directories. The check still runs first, so nothing is created outside the destination. The test will add an explicit "Images/" entry plus "Images/logo.txt" and assert that Custom/Images/logo.txt exists beside unpacked.txt.

In exportCSVTodownload, chargerJson(...).Result is enumerated directly, and when no data file exists it probably yields null, so the query throws. Falling back to an empty DataClientExportObj array gives no clients and lets the export run. LoadEtAjoutDernierClient has the same pattern and gets the same fallback. The test will call the export at the end of the kiosk flow and expect ClientsDataExported.csv in Documents to be empty. In the terrain part of the scenes test I will also pin that the _MaskTexture read from the material template once heights are non-zero compares equal to null after a further 0.3 seconds.